In getUsefulMaterialNum, the local counter is named `num`. That name reads like the method's own "Num" suffix and tells the reader nothing. Rename it so it is clear the value counts eligible material cards. The method's behaviour and signature must stay exactly the same.

Right now getUsefulMaterialNum pulls card_list_ from GameSystem.instance.game_data. If the list is null it returns zero. Otherwise it walks the cards and skips any whose base_id differs from in_base_id, any where is_lock is nonzero, any where isParty is true, and any where checkOtherSet(card.card_id) is true. Every other card increments the local `num`. The name `num` is vague, and it is easy to mix up with the "Num" in the method name. Calling it `count` says directly what it holds. A larger refactor, such as rewriting the loop as a LINQ count, would change the loop itself and make it harder to review. A plain rename keeps the early null return and every filter exactly as they are.

The variable is local, so callers are not affected. Renaming all four uses inside the method covers everything. Interestingly, in_material_instance_id is still never used in the body; I am leaving that alone. A regression test should confirm the count is unchanged: zero for a null list, and locked, party, and other-set cards still left out.